The "more games" list in the shop menu gets mangled when the downloaded list uses Windows-style CRLF line endings. Stray carriage returns stay attached to entries, which can corrupt the last field, typically the link. Entries should parse the same whatever line-ending style the source uses.

Right now `moregames` is split only on '\n', with empty entries removed. Each line is then split on ';', and if there are more than 3 fields they are logged and presumably used to build a game item. When the text has CRLF endings, every line keeps a trailing '\r'. That character ends up in the last field of each entry, probably the URL, so links or labels come out slightly wrong.

The smallest fix is to add '\r' to the separator array. A lone '\r' or a CRLF pair then breaks lines correctly, and the empty strings produced between '\r' and '\n' are dropped by RemoveEmptyEntries. Trimming each item would also work but adds a separate step. One edge case: a bare '\r' inside an entry would now split it, but that is unlikely in this data. A test should feed CRLF, LF-only and mixed input and check that the fields come out identical and that no field ends in '\r'.